When a workblock's end node is resolved, the result is the start node of a trip instead of the place where the workblock actually finishes. Planning then sees the wrong end location. The end node should be where the last trip ending by the end time terminates.

In the end-node branch, the code walks workblock.OrderedTrips from first to last. For each non-null trip with EndTimeInt <= endTime, it sets endNodeId to OrderedPassingTimes[0], which is the trip's first passing node. The comment even says this copies the start branch. So two things go wrong: we pick the trip's origin rather than its destination, and the walk starts at the earliest trip. I plan to iterate Enumerable.Reverse(workblock.OrderedTrips) and take OrderedPassingTimes.Last(). That mirrors the start branch: the start takes the first trip's first node, the end takes the last trip's last node. I use Enumerable.Reverse rather than List.Reverse because the latter mutates the list in place, or would not bind if OrderedTrips is not a list.

The else path for trips that end after endTime stays as it is. I still need to check that it behaves sensibly now that trips arrive in reverse order. I also need to check that it and any break logic still pick the intended trip. Null trips are still skipped. A test should build a workblock with several trips that have distinct start and end nodes. It should assert that the end node is the final passing node of the last trip ending at or before endTime.